The Waypoint class hardcodes magic numbers: the size of the output-cord flag array is 3, and the push-out radius is 0.9 of the waypoint radius. These tuning values should sit alongside the other shared waypoint constants so they are named and consistent with related code, such as the World cord setup.

Right now the Waypoint initializer allocates HasOutputCord as a bool array with a literal 3. Its radius setup computes PushOutForceRadius as Radius times a literal 0.9f, cast to int. CatchRadius next to it already uses Consts.Waypoint.CatchZoneLength, so this area half-follows the Consts convention. The same cleanup is happening in World, LevelResultWindow, GameUI and elsewhere, so I want these two values to live in Consts.Waypoint too, as MaxOutputCords and PushOutForceRadiusPercent. World's cord sprite count also uses 3, but that counts sprite variants, not output cords. I'm keeping them as separate constants rather than sharing one just because the number matches.

The values must stay exactly 3 and 0.9f. Code that indexes HasOutputCord probably assumes three slots, and that still needs a check. The int truncation of the push-out radius has to stay as it is. A test should confirm that the array length and PushOutForceRadius come out the same as before for a given Radius.